In debug mode the game HUD has "Complete" and "Next scene" buttons, but clicking them does nothing. Testers need them working: "Next scene" should advance the level to its next scene, and "Complete" should finish the level the same way a real win does. That means returning to the level list and recording the level as completed on the server.

The host UI builder creates CompliteBtn and NextSceneBtn under DebugBtn with a null handler, so nothing is wired to them. LevelController already has the logic I need. SceneDone presumably moves play to the next scene, and Win clears Element.isGameStarted and goes on to handle the user's inventory. Win is private, so it has to become public before the builder can pass it as the click handler. I'd rather reuse the real win path than write a separate debug shortcut, because then "Complete" runs exactly what a player's win runs and won't drift from it.

For the test, I turn on debug through Main.setDebug, open pack 1 and level 1, and click "Next scene". After that I expect three elements, the first scene marker showing scene_complite and the second showing scene_current. Then I click "Complete", wait, and check that the active scene is Levels and that get_levels for the user includes level_id 1001. That confirms the win reached the server and not only the UI.